A database made fresh from SQL_DATA has no own company, so the first start stops at "Nije postavljena firma!" and the first jobs' pickers are empty (issue 29). A new database should come seeded with a placeholder own company and basic lookup rows, and the existing tests should agree with that.

SQL_DATA is about to seed an own company that DB_SETTINGS.COMPANY_ID points to. The StartDatabase fixture then fills in that placeholder instead of inserting its own company. The year change test reads COMPANY_ID, CompanyName and OIB from both the source and the new year's database, ordered by COMPANY_ID. It asserts the destination has exactly 3 rows, probably the three partners the test creates, and then compares the source and destination row by row. With the seeded company, both databases gain one row, so the count must become 4.

I am keeping the exact count rather than loosening it to a minimum. It pins that the year change copies the seeded own company along with the partners and does not lose or duplicate it. The row-by-row comparison still holds, since both sides start from the same seed and are ordered the same way. I'll add a short comment saying the four rows are the seeded own company and the three partners. The new first-use tests and the partner card's town, post code and country completion cover the rest of the issue.